Several UI tests for sending a configuration to a tag repeat the same long setup word for word. Each one starts a phone session, creates a new TT 33 configuration, types the tag TANK 7, sends it, answers with an nfc command, waits for "Write to another one?" and goes home. Only the nfc command differs between them. The Send step also guesses the send button's position when the "icon Send" label is missing. The tests should read as what they check, with this setup in one place and the send button found by its label.

Today SentConfigurationShowsOnTheNextReadWithAHigherCounter and ConfigurationSentOfflineIsPendingUntilPowerUp each spell out the same sequence before they assert: Start, New with "TT 33", TypeTag with "TANK 7", Send, WaitFor(Waiting), an nfc command, WaitFor("Write to another one?"), then Home. The only difference is the nfc string ("nfc TT33 W1" against "nfc TT33 W2 offline"). Repeating the steps hides that difference, and every copy has to be kept in step when the flow changes.

I'll move that sequence into one private helper. It takes the nfc string, runs the steps and returns the PhoneSession on the main menu. Each test then keeps its own Read and Counter assertions unchanged. The sensor tests in another test class get the same kind of helper, ChooseSensor, for their repeated setup, so the two files stay consistent. I'm keeping the parameter as the full nfc command, not just a tag id, so the offline variant passes through as it is.

Send currently checks whether the screen contains "icon Send". If it doesn't, it taps the number after "ImageButtonEx" + 1, which depends on the button's position among the page's buttons. I'll simplify it to WaitFor("== Configuration ==") and then phone.Tap("icon Send"), and drop the "second of its three buttons" note from its comment. This only works if the Configuration page always exposes that label, and I should check that before relying on it. If the label is missing, Tap will probably fail loudly instead of tapping the wrong button, which is what I want. The tests themselves should still check that TANK 7 shows on the next read and what the counter holds, both online and offline before power-up.